When a sub-lot is produced on behalf of a specific operator, the production minutes are credited to whoever is logged in rather than the operator passed in. Separately, when a batch fails to send, the caller is never told. Both should reflect what actually happened.

The sub-lot production method already works out an operator code, ope_Codigo, and records it. When it calls ConvoyerBL.CalculateTimeProductionArticleAsRunningShopSubLot, though, it passes OperatorBL.CurrentOperator.ope_Codigo. So if OperadorCodigo is supplied, the service record and the production time disagree. I pass the same ope_Codigo so both stay consistent. This probably still resolves to the current operator when no code is given, but I want to confirm that fallback. The existing test should log in CashTests.Cashier while passing ProdSeed.Operator, then assert that tps_CodigoOperadorDisponibilizou is ProdSeed.Operator. The "produced again by another operator" case should call ProduceSubLot without an operator, so it really exercises the logged-in operator.

In the batch-sending method, the catch block only traces the exception with Log5NetLocal, so the caller cannot tell the batch was lost. I keep the logging and rethrow with a bare throw so the stack trace survives. Callers that relied on the silent swallow still need a look, because they may now see exceptions they never handled.